After OpenGL is disabled on the game panel, a paint still runs a full frame: it reads the timer, updates the game and draws. A launched ball keeps moving even though rendering is supposed to be off, and the background erase stays suppressed. Disabling OpenGL should stop frame updates and drawing, so the game state stays frozen until OpenGL is enabled again, and normal background painting should return while it is off. The window test should cover this.

Today the panel's OnPaint only checks whether a rendering context exists (`RC != IntPtr.Zero`). It does not check whether OpenGL is currently enabled. The same goes for OnPaintBackground, which skips the base erase whenever a context exists. So after disableOpenGL, if the context handle is still non-zero, which is probably the case, every paint reads `Globals.Timer.GetElapsedSeconds`, advances the game and redraws. A ball in flight keeps moving.

I will make both overrides also depend on `OpenGLEnabled`. A paint then does a frame only when there is a context and OpenGL is enabled. The background is erased normally when either is missing. I could instead tear down the context when disabling, but enableOpenGL is used again to start a new game and its setup cost is unclear. Checking the existing flag is the smaller change and keeps the two paint paths consistent. One thing I still need to look at: the timer is not read while disabled, so the first frame after re-enabling may see a large elapsed time. I am not changing that here.

The test extends MainWindowOpensWithAContextAndTheDemoRuns. Right after enableOpenGL puts the game in BallOnShuttle, it calls OnMouseRelease with the left button to launch the ball, then disableOpenGL. It takes the first ball from the private `mBalls` list (an ArrayList, hence the new System.Collections import) by reflection and records its x position. It sleeps briefly so real time passes, then invokes OnPaint directly with a PaintEventArgs built from the panel's graphics. The test asserts the x position is unchanged. The existing music and back-to-demo checks keep running afterwards.